Clicking a button through the host works even when a player could not see or reach it. If the button or one of its parents is scaled to 0, sits in a fully transparent CanvasGroup, or is placed off the screen, the click still fires. A script can pass on a button no real user could press. Such a click should fail with a message naming the button, which part hides it (the button or a named parent), and why. Separately, the full screen dump should show where each visible UI part sits (offset, scale, rotation), so layout problems can be read from the text.

Right now the click path finds the target under the canvas, checks that it has a `Button`, and checks that its game object is `activeInHierarchy`. Then it invokes `onClick` and advances a frame. The visibility rules live only in `Hides`, a bool helper. It treats a part as hidden when its local scale has a zero x or y, when its `CanvasGroup` alpha is at or below 0, or when its anchored-plus-local position, with y shifted by the `Scenes.anchors` edge times 960, lands beyond 540 horizontally or 960 vertically. `AddUi` uses that test to leave hidden parts out of `Screen()`. The click never consults it, so a button that `Screen()` omits can still be clicked.

To fix the click, I walk from the target up through its parents, stopping at the canvas, and refuse the click at the first part that hides. A bool answer would only let me say "hidden", and the caller then has to guess which of three rules tripped and on which ancestor. So `Hides` should return a reason string ("scaled to 0", "transparent", "off the screen") or null when the part is visible. The message reads as the path followed by the reason when the button itself is hidden, or as the path, the hiding parent's name, "is", and the reason when a parent is. `AddUi` then tests `!= null` and behaves exactly as before. The walk stops at `canvas`. The target is probably always found beneath it, so the loop ends before `t` becomes null, but I need to confirm how the target is looked up.

Checking each ancestor matters because the off-screen test uses only a part's own local offsets, not its accumulated world position. A child at (0, 0) under a parent pushed off screen passes on its own. Walking the chain means each level is judged the way `AddUi` judges it while descending. The two paths also agree on activity. `AddUi` skips inactive children by `activeSelf`, and the click already covers that with `activeInHierarchy` ahead of the new loop.

For the layout view, `Screen` takes an optional flag, passed down through `AddUi`, that appends where each part stands. The anchored-plus-local offset is shown when it isn't (0, 0), the scale when it isn't 1 (a single "x" value when x and y match, a pair otherwise), and the z turn when it isn't 0. The z angle is folded into −180..180 so a small tilt doesn't print as 359. Numbers are rounded to two places with invariant culture, and a rounded −0 is forced to 0 so "-0" never appears and the defaults compare cleanly as strings. For a bare part with no button, the suffix starts with a space, so I trim the start. The default stays false, so existing callers of `Screen()` see no change.

In the dump, only the full listing asks for placed lines, de-duplicated by key keeping the first, which matches `TryAdd` on `now`. The incremental "+" diff still compares against the unplaced values. That way, animations that only move or scale parts don't flood the diff. I still need to check that `_shown` is filled from `now` and not from the placed set. `StringBuilder`, `MathF`, and LINQ's `DistinctBy` must be in scope.

Tests should cover four click cases: a button scaled to 0, one inside a zero-alpha group, one under a parent moved past 540 (expecting that parent's name plus "is off the screen"), and a normal button that still clicks. For the dump, a part at the origin with unit scale and no rotation should print nothing extra, while a moved, scaled, or tilted one should print the rounded values, and a rotation of 350 degrees should read as −10.